The test classes carry a "Jobs" suffix, as in CoreAudioJobsTests, that describes how the work was once divided, not what the classes test. The names should say only what they exercise (Core Audio, MP3, winmm), so the suite reads clearly in test runners and to newcomers.

The Core Audio test class is called CoreAudioJobsTests, and its constructor carries the same name. Its sibling classes Mp3JobsTests and WinmmJobsTests use the same pattern, and their summaries speak of "jobs", and in the MP3 case of "issue 7". That is planning language left behind in code. What these classes actually cover is recording and playback through a particular audio path. I am renaming the class to CoreAudioTests and its constructor with it, since a C# constructor must match the class name. The siblings become Mp3Tests and WinmmTests, and their summaries lose the "jobs" wording.

The Core Audio summary reads fine without the word, so it stays as it is. The fields, Dispose and the test bodies stay unchanged. I will search the project for any filters, traits or scripts that name the old class names, because a rename can quietly break them. In the MessageBoxes helper I am also renaming the reflected field variable from text to textField, which makes it clearer. This needs no new test, only a build and a run showing the same tests are discovered and pass under the new names.